The rule tests check the switch group order by loading the scene directly and rewriting the switches' order values, so they test a setup that never occurs in play. Level-element behaviour should be covered by tests that reach it through actual play. The rule file should keep only rules that genuinely stand alone.

Right now SwitchesPressedOutOfOrderBlockTheirGroup loads scene 3 with Host.LoadScene. It uses Host.Set to swap the "order" of Switch1 and Switch2, taps TouchScreen and falls to 11.8. It then asserts that SwitchGroup1 reports GetIsTryingToActivateWrongSwitch, that Switch1 is not pushed and that the Door stays at x -2. The problem is that it edits the scene's configuration. It shows the group can block a wrong press, but not that a player in the real level ever meets that situation. The trap tests, which cover the level elements, are moving to play driven by typed commands over the second and third levels. Switch ordering probably belongs there too.

I'll drop this test rather than rework it in place. Reaching the switches by real play needs those command sequences and level knowledge, and that fits the trap tests better than this rule file. The header comment lists what the file covers, so it has to stop mentioning the switch group order. The rest of the file stays as it is. Whatever takes over the switch coverage should pin down the same three outcomes from genuine play: the wrong-switch flag, the unpushed switch and the door not moving. I still need to check that some other test really does cover them.